Voice prompts in the main menu screens and elsewhere fail to play when the configured sound file's path contains spaces, e.g. under a folder like "Program Files". Users hear nothing and get no error. Playback should work for any valid file path, spaces included.

Each playback site builds an MCI command by concatenating "open " + path + " alias song" and passes it to mciSendString. This happens after "close all" and before "play song". MCI parses the command string on whitespace. So when the path has a space, the device name gets cut at the first space, the open fails, and "play song" has no alias to play. Nothing checks the return values, so the failure is silent. In this file both branches build the string the same way: the one that plays once and the one that plays and then waits 4000 ms.

The fix is to wrap the path in double quotes inside the open command, which MCI accepts as a single device name. I'm doing that instead of switching to short 8.3 paths, because short names can be disabled on a volume and only dodge the problem. I'll apply the same quoting at every other open site in the project that follows this pattern, and drop the comments that warned about unquoted paths. A test should open a file whose path contains spaces and confirm that playback starts. It should also check that a path without spaces still plays.